When the game becomes ready and then exits in quick succession (or the reverse), the general volume fade-in and fade-out can run at the same time and fight over AudioListener.volume, leaving the overall volume wrong. Only one fade should ever be active. Music sources set up with a template request should also start at full volume.

HandleOnGameReady and HandleGameExit both call StopCoroutine with the strings "FadeInGeneralVolume" and "FadeOutGeneralVolume". They then start the new fade by passing the IEnumerator, as in StartCoroutine(FadeInGeneralVolume()). In Unity, stopping a coroutine by string only affects coroutines that were started by string. So these stop calls do nothing, and a new fade can overlap one that is still running. The comment already assumes stopping by name works. The smallest fix is to start both fades by name, so the existing stop calls match them. I will reword the comment to say the fades must be started by these method names. I prefer this to keeping Coroutine handles in fields because it changes only the start calls. The one constraint is that the fade methods must keep those exact names and take no parameters.

Separately, in the music branch the source is routed to mm.GroupMusic and no template is applied. When copyFromTemplate is set, the source probably keeps whatever volume it already had. I will set asrc.volume to 1f in that case. A test should check two things. First, calling HandleGameExit while a fade-in is running stops the fade-in. Second, a music source requested with copyFromTemplate ends up with volume 1.